The zombie vehicle-impact code is hard to read because of its names. Zombie kind 2 is called a "raccoon" in constants and comments, but the players are the raccoons (they carry the HeistRaccoon component), so the name points at the wrong thing. The game-over check compares the horde phase against a bare 3. A launch multiplier is named `mass` although it is not a mass. I want names and comments that say what these values mean, so that later tuning of bosses or the game-over flow does not go wrong. Gameplay must stay exactly as it is.

Today the impact system keeps a private constant `RaccoonKind = 2` and uses it in every branch that treats the large zombie type differently. That type gets a different contact test in `Contact`, triple car damage, a 0.85 launch multiplier, a 0.5 trigger sphere instead of 0.35 while downed, and a 0.42 by 2.3 standing capsule instead of 0.28 by 1.75 when it checks whether it can get up. `Update` returns early when `frame.GetSingleton<HeistHorde>().Phase == 3`. The comments say "raccoon" throughout, and in `Hit` the factor of 0.85 or 1 is stored in a local called `mass`.

The trouble is what these names say, not what the code does. "Raccoon" already names the player in this codebase. The player filter uses `HeistRaccoon` with a `raccoon.Player` slot. So `zombie->Kind == RaccoonKind` reads as if it tested for a player. The factor called `mass` does not enter any physics mass calculation. It only shrinks the knockback speed, so calling it mass suggests bigger means heavier and a reader could invert it by mistake. The bare 3 only makes sense to someone who remembers the order of the horde phases.

I will rename the constant to `BossKind`, keep its value at 2, and update every comparison and comment that mentions raccoons, including the damage example that gives 27 against the large type. The local in `Hit` becomes `launchScale`, which describes how it is used on both the horizontal and the upward term. For the phase I will compare against a named game-over value on `HeistHordeSystem` rather than define a second private copy here. Duplicating the number in this file would leave two sources of truth if the phase order ever changes. I need to check whether `HeistHordeSystem` already exposes such a constant. If it does not, I will add one with the value 3 so the behaviour does not move. I am choosing renames rather than an enum for zombie kinds. An enum would touch the component schema and every other caller, which is more than a naming cleanup should carry.

The same kind of cleanup probably belongs in the neighbouring files. The zombie movement cast calls a full height `halfHeight` and a hit collection `body`. The target-slot loop calls its slot `count`. The explosion code names its damage tuning `g`. The loot push calls a speed shortfall `forwardSpeed`. The aim assist calls an offset `maxAngle`. Those renames also change nothing at runtime. The movement code still compares `zombie->Kind == 2` as a literal, and it could later use the shared name once one exists in a reachable place. I will leave that for a separate look rather than widen this change.

For edge cases, every comparison keeps its operands and every numeric literal stays the same. The early return on game over still fires only for that one phase value. Dead zombies still receive impact data in `Hit` as before. The only risk is a rename I miss or a typo in the new name, and the compiler will catch both.

A test should pin down that behaviour is identical. A kind-2 zombie hit at closing speed 10 should still deal 27 to the car and 9 for a normal zombie. Its impact velocity should still be 0.85 times a normal zombie's for the same hit. Its downed trigger sphere should keep radius 0.5. Its get-up capsule should keep the 0.42 by 2.3 size. `Update` should do nothing once the horde reaches the game-over phase and still run in the phases before it.